When the leaderboard screen asks the service for its leaderboard message and none comes back, the loading spinner never goes away and keeps spinning indefinitely. The spinner should disappear once the request finishes, whether or not a message exists.

Right now the fragment creates a fresh `_messageCancellationTokenSource` and awaits `service.GetLeaderboardMessage`. `_progressBar` is set to `ViewStates.Gone` only inside the `Activity.RunOnUiThread` block that runs when `message != null`. When the message is null, the layout correctly keeps its inflated visibility. But nothing touches the progress bar, so it stays visible. The existing comment even says the progress bar is not hidden on that path. That is the cause of the stuck spinner.

The smallest fix is an `else` branch that sets `_progressBar.Visibility` to `Gone` when the message is null, and a trimmed comment. The non-null path stays as it is. The new branch sets the visibility directly rather than through `RunOnUiThread`. I still need to check that the await continuation resumes on the UI thread here. A test should pin down that a null message leaves the message layout untouched and hides the progress bar. A non-null message should still show the message and hide the bar.